The rule tests send messages such as ShowVideo, RandomSetAd and ShowInterstitial straight to component references like the AdManager `ad` and the `tv` component. The rest of the project dispatches messages through a GameObject instead; the command runner, for example, finds an object by name and sends to it. The tests should dispatch the same way, so that they still compile and run as messaging support is consolidated, and so that they exercise the path real callers use. The asserted counts and sprite names must stay the same.

Today each test holds a component (`ad` from `Get<AdManager>("Ad")`, and `tv`, which has a `GetComponent<SpriteRenderer>()` on it) and calls `SendMessage` on that component. The command runner already calls `SendMessage` on the GameObject it gets from `GameObject.Find`. Related work probably narrows or removes message sending at the component level, so these test calls have to go through the owning object. I still need to check the other changed files to confirm exactly what is happening to component-level messaging.

The smallest fix is to route each call through `.gameObject`. That gives the same receiver and the same method name, and each component still lives on that object. I prefer this to adding a forwarding helper to the test base class `Play`, which would hide the dispatch path the tests are meant to mirror. It is also simpler than keeping component-level sending alive only for the tests. There is one edge case. A message sent to a GameObject reaches every component on it that has a matching method. If another component on the "Ad" object, or on the TV object, also defines ShowVideo, RandomSetAd or ShowInterstitial, the counts could change. I should check for such methods, though component-level sending in Unity normally forwards to the object anyway.

None of the messages here pass an argument, so the runner's change to argument parsing does not affect these tests. The asserted values should stay exactly as they are. These include the per-draw counts in the video test, the total of 4 once Android is disabled, the sprite name for each RandomSetAd draw, and the interstitial counts of 0, 1, 1 and 2 across the probability boundaries at 20, 0 and 100. If all of those still pass unchanged, the routing change has changed no behaviour.